$PSLTSCALE is handled backwards. A drawing saved with PSLTSCALE 1 (viewport scaling) loads as "Normal", and rewriting the file changes the stored value. The variable should read and write with its real meaning, so round-trips keep the value and the new-document default matches the usual one.

Right now the SpaceLineTypeScaling enum gives Viewport the value 0 and Normal the value 1. The DWG header reader sets Normal when the raw short is nonzero and Viewport when it is zero. Both are inverted: 1 means each viewport scales line types by its own magnification, and 0 means no special scaling. I could flip only the reader's mapping, but then the enum values would still disagree with what a DXF group 70 holds, so any writer that casts the enum would emit the wrong number. I am fixing it at the source. I swap the enum values so Viewport is 1 and Normal is 0, and I correct the DWG mapping and its comment.

The header default currently uses the Normal member. I am changing it to Viewport so new documents keep the conventional PSLTSCALE of 1, which is what the old Normal (numerically 1) effectively meant. Other code that compares against these members or relies on their numbers probably needs a look. The tests should check two things. An R12 drawing with PSLTSCALE 1 should read as Viewport. A conversion should write "1" back under $PSLTSCALE.